The dialog tests build each scratch database from the schema under a fixed name, such as arm_dialogs_003, and never remove it. Leftover databases pile up on the PostgreSQL server after every run. Two runs on the same server at once, for example on a developer machine and CI, or in parallel sessions, drop and recreate each other's databases mid-test. Each test run should get its own database, and that database should be removed when the test finishes. The fixture for test 003 also labels its line node 'Л-1' with a node type that probably does not match what the test intends.

Right now UseNewDb is static and takes the database name as is. Through Psql it runs DROP DATABASE IF EXISTS … WITH (FORCE) followed by CREATE DATABASE, then points the core at the new database. Dispose puts back ConStr, cConfFileName, localDM and the Config credentials, but the database itself stays on the server. The DM that UseNewDb returns probably becomes MainVar.localDM and keeps its connection open. Because the name is fixed, a second process using the same name drops the first process's database out from under it.

I'll turn UseNewDb into an instance method that saves the real name in a field, made of the requested name plus "_" and Process.GetCurrentProcess().Id. That keeps concurrent processes apart while leaving the name readable. A GUID would also work, but the process id is shorter and makes leftovers easy to trace. Dispose then drops that database, and the order matters. If MainVar.localDM is no longer the saved localDM, the test swapped it, so I disconnect that DM first. Then NpgsqlConnection.ClearAllPools releases pooled connections. Only after that do I run DROP DATABASE IF EXISTS … WITH (FORCE) against postgres. FORCE already appears in the existing drop, so it is not a new server requirement. If the test never called UseNewDb, db stays null and nothing is dropped. All of this happens before the old globals are put back, so the disconnect reaches the test's DM and not the original one.

In test 003 I'll change node 9005 ('Л-1', objref 9101) from FIDER to LINK. That probably matches the line-versus-feeder case the test is meant to cover, and I need to check it against the test's assertions. A good check is that after Dispose no database whose name begins with the test's prefix and the current process id is left on the server.